The camera controller has a private flag called `checkRoomGirl`. It reads like a typo for "zoom", and the same kind of misspelling shows up in names across the project. The flag should get a name that says it controls the zoom-on-the-girl behavior, so readers aren't misled. Behavior must not change.

In `CameraController`, the private bool `checkRoomGirl` starts out false. The start-state update reads it: while the game state is `Start`, the orthographic size is above 3.1, and the flag is false, the camera lerps toward size 3 and calls `SetLimits()`. So the flag decides whether the zoom-in happens. "Room" doesn't describe that and probably is a typo for "zoom". This is the same sort of slip as `theTranform` and `theRigibody2D` elsewhere, which I'm fixing at the same time. I'm renaming it to `checkZoomGirl`.

The field is private, so a rename can't break serialized data or other classes. Every use inside this class has to change, including any place that sets the flag to true, which still needs a look. The logic stays identical, so nothing new needs a test. The check is that it compiles and the start zoom still stops at the same threshold.